On this wizard page, the loop that looks for the selected action can try an item that ends up not selected, yet its side effects remain. The event's action, the wizard's configured flag and the selection-updated flag are left as that failed attempt set them, so later items or the final state can be wrong. Only the item that actually matches should leave a mark. Separately, the page's dispose method needs to properly override its base implementation.

Inside the loop, for each candidate index I call UpdateWizardItem and then UpdateWizardItemOption, and I break only when the second result says the action is selected. Both calls probably write to EventItem.Action, WizardDefinition.IsWizardConfigured and the IsWizardSelectionUpdated flag on the UserManagementWizardDefinition. When an expanded parent has no selected sub-item, the loop continues as the comment says, but those writes stay behind. The next iteration, or the state after the loop, then sees values from an item that was not chosen. My fix is to save the three values before each attempt and put them back when the attempt does not break. This keeps the order of the loop and its early exit unchanged, and I avoid reworking the two update methods into side-effect-free checks. The cast to UserManagementWizardDefinition is assumed to succeed, as the existing code already relies on that type. A test should cover a non-matching expanded parent followed by a matching item, and check that the three values come only from the match. It should also cover the case with no match at all, where the values must equal their starting values.

Dispose(bool) is declared virtual, which hides a base Dispose(bool) instead of overriding it. I make it override so that a dispose call through the base class reaches this cleanup. I still need to check that the base method is virtual and that this override calls it.